Tapping a tile in the crafting tab or in the armour tab's list does nothing. Each tile looks like a button but isn't wired to anything, so a player can't pick a recipe to craft or pick a piece of armour to wear. Tapping a tile should select it, the same way the item's own component handles selection. Without this the crafting and armour jobs of the inventory can't be used, and they can't be exercised end to end either.

Right now the CraftingItem and ArmorItem prefab builders add an Image and a Button to the root of the tile. They also add the item component, CCraftingItemComponent or CArmorItemComponent, and wire its image and text fields with Set. Nothing connects the Button's onClick to the component, so a tap reaches a button that has no listener. Both components probably already expose a Select method, because the other builders refer to it by nameof. The fix is to keep the Button that Add returns and register a persistent listener that calls item.Select. I'm using a persistent listener rather than a runtime AddListener so the call is stored on the prefab and survives into every instance the managers clone from it. A runtime delegate added here would bind to the prefab's own component, not to the clone's. I'll also update the summaries to say the whole tile is a button.

The same wiring is needed outside these prefabs. The worn armour slots are built in the scene rather than from ArmorItem, so each of those needs its own Button calling Select on its component. It should also be marked as equipped, so that tapping it takes the piece off. While I'm there, the craft and fusion pages need their tab buttons, and the chest grid should get a distinct item-name prefix. Tests should drive this through the host's click commands and check that tapping a crafting tile selects its recipe. They should also check that tapping an armour tile equips the piece and tapping a worn slot removes it.